The down-payment percentage for a project comes out inconsistent. The gross figure counts invoice-based (soft) down payments on top of the fixed ones, but the net figure counts only the fixed ones. Both should include the soft down payments so the percentage reflects what was actually billed.

Right now, for each project, the code sums the fixed down payments (`festerAbschlag` from `p.Abschlaege`) and collects the soft down payments (`softAbschlaege`) that belong to the project. It passes `festerAbschlag + softSummeBrutto` as the gross paid amount to `RabattSchuldrechnung.AbschlagProzent`. For the net paid amount it passes only `p.Abschlaege.Sum(a => a.Netto)`. The existing comment says so, and that gap is the bug: gross and net describe different sets of payments. Whichever side the calculation relies on, the percentage is wrong as soon as a project has soft down payments.

The fix is to add `softAbschlaege.Sum(b => b.SummeNetto)` to the net argument and correct the comment. I use the invoice's own net total rather than deriving net from gross with the 1/1.19 factor used elsewhere, because the invoice already carries a net figure. That figure stays correct for other VAT rates or for small-business customers. The `bereitsBezahltFest` call stays fixed-only, as before. A test should cover a project with one fixed and one soft down payment and check that the percentage matches when computed via gross and via net. It should also confirm that a project with no soft down payments gives the same result as before.